In the tutorial scene, the win and lose popups that appear at the end of a round can show up behind other parts of the canvas, including the tutorial's right panel. That leaves parts of the popups, and possibly their buttons (home, resume, share, leaderboard), hidden or hard to tap. The end popups should always draw over everything else on the canvas, so the player can clearly see the result and use its buttons. Their contents and behaviour should otherwise stay as they are.

The scene builder creates the Canvas, adds the GamePlayEventListener, sets its supportPlane, and then builds winPopup and losePopup as inactive children of the canvas. It wires up WinControl with Add2Crystal, PopupLoseControl, SaveMeDone's resume button, the Ads home buttons and the leaderboard button. Only after that does it build the PathGroup and the rest of the scene. Unity UI draws later siblings on top of earlier ones. So anything parented to the canvas after the popups, probably including the tutorial's right panel, renders over them once they become active.

The simplest fix is to build the popups last, after PathGroup is set up, so they end up as the last children of the canvas. I'll add a short comment saying why their position matters, so nobody moves them back up. I'm not giving the popups their own sorting-order Canvas or calling SetAsLastSibling when they are shown. That adds runtime machinery for what is purely a build-order issue, and the popup controllers would need to know about it. The popup setup itself stays identical: same names, same inactive state, same button callbacks, and the same references stored on gl. Only the point in the method where it runs changes.

I still need to check whether anything later in this method, or in callers, relies on the popups already existing when PathGroup is built. I'll also check whether some other step adds canvas children after this method returns, since that would undo the ordering. A test should build the scene and confirm a few things. winPopup and losePopup have higher sibling indices than every other canvas child. Both start inactive. gl.winPopup and gl.losePopup point to them.